Two resource problems in the vehicle contour viewer need fixing. When a frame throws after the Direct3D scene has begun, the catch swallows the exception and leaves the scene open, so later frames can fail. The contour file loader also leaves its file handle open whenever parsing throws, for example on an empty file. Both should clean up after failures so rendering and reloading keep working.

The render method wraps the whole frame in a try with an empty catch. It clears the device, calls BeginScene, sets render states, draws the point lists and calls EndScene. Then it draws the sprite overlay and calls Present. If anything throws between BeginScene and EndScene, the catch drops the exception and the device is left inside a scene. The next BeginScene will probably fail, so one bad frame could break rendering for good. I'll keep a sceneBegun flag. It is set right after BeginScene and cleared right after EndScene. In the catch, if the flag is still set, I call EndScene inside its own try/catch, because the device may already be lost. A failure after EndScene, in the sprite code or Present, does not trigger this cleanup, which is right since the scene is already closed. I keep the swallow-and-skip-frame behaviour as it is.

The file loader opens a FileStream and a StreamReader and closes fs only on the success path. The comment already says an empty file gives null and the Contains call throws, which leaks the handle. I'll wrap the body in try/finally and close sw and fs in the finally. Closing twice after the existing fs.Close on success is harmless. A using block would also work, but try/finally keeps the existing body mostly unchanged. A test should load an empty file, see it fail, and then open the same file again with exclusive access to confirm the handle was released.